Text on a label canvas does nothing today. A text element built with an id, contents, brush, font and bounds keeps none of them. Drawing it paints nothing, giving it data leaves it empty, and disposing of it frees nothing. Labels need their text: the contents set through the canvas should be drawn wrapped inside the element's bounds and turned by its angle. That has to hold after the canvas has been written to XML and read back. Disposing should release the drawing resources.

Every member of TextElement that matters is an empty body. That covers the constructor, CreateTextFont, Render, SetContents, Dispose and Dispose(bool), so no test or label can show any text. The fields already exist, and I fill them in. The constructor sets ID, Location and Size from the bounds, keeps the contents and the brush, and takes the font apart into family name, size in points and style. I store those three parts rather than only the Font object, because a Font does not come back from XML and the parts can be rebuilt into the same font. Font.SizeInPoints keeps the size in points, which matches what the rebuilt font uses.

CreateTextFont builds the font lazily, only when none exists yet. An element read from XML may lack a family or a positive size, so those cases fall back to the generic sans-serif family and 10 points. A missing brush becomes solid black. Render calls CreateTextFont, saves g.Transform, and applies the shared RotatedTransform with zAng. It then draws the contents into Bounds, with null drawn as an empty string, and restores the saved transform. ImageElement and ShapeElement get the same pattern, so all three elements rotate the same way. SetContents takes data.ToString(), and null data clears the text.

Dispose follows the usual pattern: it returns early if already disposed, disposes the font and brush, nulls both, and suppresses finalization. The brush the element is given is disposed as well, so a caller probably should not share one brush between elements. A test should set the text through the canvas, round-trip the canvas through XmlSerializer, and check that dark pixels appear inside the text bounds on both copies.